Library issue and lost-item replies come back from the server with some values empty on the client. The due date on an issued book is blank, and the charged amount on a written-off item is zero. The client records should pick these values up from the replies.

LibraryIssued and LibraryLost are plain positional records. System.Text.Json maps each field by its C# property name, so it looks for keys such as "DueOn" and "Amount", or their camel-cased forms. The server probably sends "due" and "charged" instead. Nothing matches, so DueOn comes out null and Amount comes out 0. Message, Template and Args still fill in, which hides the problem until someone reads the date or the fee. The same kind of drift appears across other client DTOs in this namespace, and those are being fixed the same way.

I'll put a JsonPropertyName attribute on the two mismatched parameters, targeted at the property, and add the System.Text.Json.Serialization using. I'm not renaming the records or their properties, because UI code probably binds to DueOn and Amount. A global naming policy would not fix this either: "due" and "charged" are different words, not a different casing. I haven't checked whether the server also sends message_key or similar keys for these records, so that needs a look. A test should deserialize a sample reply and assert that DueOn and Amount are filled.